The factory-default robot workflow no longer builds after the shared types it depends on were reorganised. The connected user session property on the manager has a new name. The robot type enum value for the robot family that must not have its clock set has been renamed. And a name `GlobalVariables` now exists in more than one namespace, so the unqualified reference is ambiguous. The workflow should compile again and behave exactly as before. It should still record app statistics from the client data and the logged-in dealer and user, and still skip the date/time stage for that one robot type.

The statistics block in this workflow reads the client, project and version from `GlobalVariables.ClientData`. It reads the dealer number and user ID from `Manager.Connected_Veltevex_Session`. In the date/time stage it returns early when `WorkflowArgs.RobotInfo.RobotType` is `RobotType.PDC`; for other robots it calls `Set_robot_date_time` with `DateTime.Now`. Those names no longer line up with the rest of the project. The session property is now `Connected_Mtd_Session`, and the robot type value that skips the clock is `RT`. Another file already switched its static import to `Server.GlobalVariables` and spells out `Infra.GlobalVariables.ClientData`. That tells me both classes exist and `ClientData` lives on the `Infra` one.

I could change this file's imports and rely on name lookup, but that is brittle while two `GlobalVariables` classes are in play. Fully qualifying the `ClientData` reads as `Infra.GlobalVariables` matches what the sibling workflows do. It also leaves no doubt about which class is meant. I want this file to look like its siblings, which make the same `GlobalVariables` and session substitutions. I'm probably mapping `PDC` to `RT` as a straight rename of the same robot family. I should confirm that against the enum before committing, because a wrong mapping would silently change which robots get their clock set.

Nothing in the logic changes. The version parse still takes the last three characters of the version string. A non-numeric tail still gives 0, and a string shorter than three characters still throws into the surrounding catch. Non-numeric dealer or user IDs still become 0 through `TryParse`. I also need to check whether any other unqualified `GlobalVariables` use in this file now resolves to the `Server` class by accident.

A test should check three things. With a connected session, `DealerID` and `UserID` come from the renamed session. An `RT` robot returns from the date/time stage without calling `Set_robot_date_time`. Any other robot type still calls it with the 500 value.